The text helpers in the Utility namespace live in a class called String, which clashes with System.String and makes code that uses both hard to read and write. The helpers should sit under a distinct name, with file-path checks and name conversion in the exporter working as before.

Right now Export calls Utility.String.IsValidFilePath on exportFilePath and throws an ArgumentException with Strings.NoValidFilePathError when it fails. The name conversion further down calls Utility.String.ToUpperFirstLetter on a part in its else branch. A class named String probably hides System.String anywhere the Utility namespace is in scope. That is why callers have to write the Utility prefix. I could patch around it with aliases or global:: qualifiers at each use, but that spreads the workaround. Giving the class its own name, StringHelper, fixes it at the source. The exporter then only needs the class name swapped at its two call sites.

In the new class, IsValidFilePath returns false for null or whitespace text, for any invalid path character, and for a path with an empty or invalid file-name part. ToUpperFirstLetter returns null or empty text unchanged and upper-cases the first character with the invariant culture. These rules still need to be checked against the old helpers so that behaviour does not drift. Every other caller of the old class has to be found and switched over, and the old class probably removed. Tests should cover three things: an invalid or empty path makes Export throw an ArgumentException, a trailing-separator path is rejected, and a part like "level" converts to "Level".